The code that gives new cluster children their labels no longer fits the helpers and types it uses. The unique-name helper now reports where a new name belongs in the sorted list instead of taking a running index, and the `UniqueName` types become ambiguous once the HTML-controls design namespace is in scope. The control's position is also not reachable through the type the model is held as. Adding controls to a cluster should still give each one a distinct label, placed at its offset from the control.

Today, for each control that needs a label, the code builds a `UniqueName` from the label text. It passes `labelsToCheck` and a running `index` by reference to `CreateUniqueNameForSortedCollection`, so each lookup starts where the previous name went. It then inserts the result at that index, which keeps controls added together from sharing a label. It positions the label from `model.Left` and `model.Top` plus the label's offsets. The helper now hands the index back as an out value: the insertion point of the new name in the sorted list. So I pass `out index`. The list stays sorted because each name goes in where the helper says. Any earlier value of `index` no longer matters, and a batch of equal texts should still come out distinct because each result joins the list before the next lookup. I update the comment to say what the index now means.

I need `NationalInstruments.HtmlControls.Design` in this file. It probably also exposes a name type, so I alias `UniqueName` and `UniqueNameHelpers` to `NationalInstruments.Core` rather than qualifying every use. I drop the `PlatformFramework.Design` import, which I expect this file no longer needs; the build will confirm that.

For the position I cast `model` to `VisualModel`. A controlled cast, rather than an `as` with a null check, says that anything getting a label here is visual. A non-visual model would then fail loudly instead of leaving a label unplaced. Whether every caller meets that still needs a look. A test should add several controls with the same label text at once and check two things: the labels are all different, and each sits at its control's Left/Top plus its offsets.